The firmware wizard's file-selection tab uses throwaway names that make the code hard to follow. The one-shot timer that kicks off auto discovery is called `tt`, its handler is `Tt_Elapsed`, and the device-found handler compares `temp` against `temp1`. A reader has to trace each one back to learn what it holds. The same problem shows up in the wizard's navigation code with `o` and `tmp`. These should be renamed to say what they are, and the wizard's behaviour must not change at all.

In the file-selection tab, the constructor creates a `System.Timers.Timer` with a 50 ms interval, hooks its `Elapsed` event and starts it. The handler stops the timer, so discovery runs only once, and then calls `StartAutoMode`. The field name `tt` says none of this, and the comments are the only hint. In the device-found handler, `temp` is the `EnetModuleInfo` that raised the event and `temp1` is the currently selected device cast to `EnetModuleInfo`. The check returns early when a device is already selected and its `IpAddress` differs from the found one. Otherwise it makes the found device the selection and raises `FwWiz_SelectedDeviceChanged` with `false`. With these names it is easy to swap the two and misread which IP is being compared.

I will rename `tt` to `autoStartTimer`, the handler to `AutoStartTimer_Elapsed`, `temp` to `foundDevice` and `temp1` to `selectedEnetDevice`. I am deliberately doing nothing beyond renaming. The redundant `as EnetModuleInfo` on an object that is already an `EnetModuleInfo` stays, and the handler keeps calling `StartAutoMode` from the timer thread. Changing either would mix a behaviour change into a readability change. The renames are private to the class. Still, I should search the project for any reflection or XAML that names `Tt_Elapsed` or `tt`, though that is probably unlikely.

In the navigation code, the same cleanup applies. `o`, the top of the `Screens` stack, becomes `currentScreen`. The two `tmp` locals become `fileDisplay` and `progress`. Nothing here needs a new test. The existing behaviour that matters is that discovery starts exactly once, and that a found device with a different IP from a non-null selection is ignored. A build plus a quick run of the wizard should confirm both still hold.